While a popup is open, two things should hold: a tap on a button behind it must not reach that button, and the background music should drop to half volume, then return to full once the last popup closes. The music dip in particular does not seem to be pinned down or reliable today. Both behaviours need to be guaranteed and covered by the popup-stack test.

PopupManager already means to duck the music. When a popup opens, it calls SoundManager.ChangeSoundVolume with SoundKeyType.tag, a 0.5 factor and a 0.1 fade. When the last popup closes, it hides the dummy, disables PopupCamera's BlockColliderEnabled and restores the volume to 1. Both calls name the tag as the literal "bgmusic". If the music source is tagged any other way, the dip quietly does nothing. So I want PopupManager to use the same name the sound manager uses, a SoundManager.MusicTag constant, and not a copied string. The exact cause of the mismatch, if there is one, still needs a look on the playing side.

The test is where this gets pinned down. After the host starts, I take the one AudioSource under ProjectContext/SoundManager that is playing and record its volume. Then I open settings and tap UI/SettingsButton again. The popup's blocking collider should take that touch, and the host should say so with "tap UI/SettingsButton: not taken". The host's tap command probably needs a small change to print that. At that point the volume should be half the recorded value. After the stack fully closes and MNPopup.Current is null, it should be back to the recorded value. I compare to three decimals and only after waits longer than the 0.1 fade, so the timing doesn't make the test flaky.